On the employee data form, saving a member record, saving with a note, loading visits by date range, loading household statistics, yearly records and election records, and the initial grid load all fail at run time. The object they use to reach the database has no data methods, so nothing is read or written. The date-range search for visits also sends dates such as "2024/3/5", so the range compares as text rather than as dates and can miss or include the wrong rows. These screens need to load and save again, and the range needs to filter correctly.

Every routine in this part of the form sets DataAccessor to a plain New Object(). It then calls LoadDS, getTableProcedure or getTableProcedure_CoThamSo on it. DataAccessor is declared As Object, so these calls are late-bound. That compiles, but a bare Object has none of those members, so each call throws when it runs. This breaks both save paths: the one that sets CHONBANG to 2 and asks before overwriting, and the one that sets CHONBANG to 3 and overwrites without asking. It also breaks the three yearly, household and election loaders, the visit range loader and LoadDataSourceOrInitialize. The form cannot do its job at all.

The fix is to create the real data class in each place. UnionMemberData probably provides LoadDS and the stored-procedure helpers these routines expect, and the key-up lookups and the save handler elsewhere in the form need the same class. I am keeping the late-bound DataAccessor field As Object for now. Typing it strongly would be cleaner, but it would mean checking every member signature across the partial class. That is a larger step than getting the screens working. The form also holds controls and handlers that are typed as Object or not wired up. That work sits in the companion files: the Handles clauses, the typed editors and the fund dialog.

The second problem is the date range in LoadVisitsByDateRange. TUNGAY and DENNGAY are built from Year, Month and Day joined with slashes and no padding. They are then passed as SqlDbType.Text to LOADDS_THAMHOI_DOANVIEN. As text, "2024/10/1" sorts before "2024/9/30", so a range that crosses a one-digit to two-digit month or day gives wrong results. I will switch both to Format with "yyyy/MM/dd" so every part has a fixed width and text order matches date order. The save path in the companion file writes THANG the same padded way, so stored values and query bounds use one format.

I am not moving to a typed date parameter, even though that would avoid string comparison entirely. The parameters are declared as Text, the stored value is text, and the procedure probably compares strings. Changing the type would mean changing the procedure and the column, which is out of scope here.

There are two edge cases. First, in a .NET custom format string "/" means the culture's date separator, so on a machine whose separator is not a slash the output changes. Both the writer and the query use Format, so they at least agree with each other, but a fixed separator is worth checking. Second, rows already saved in the old unpadded form will not line up with padded bounds. Existing data probably needs a one-time review or migration.

A test should pin three things. A date with a one-digit month and day, such as 5 March 2024, becomes "2024/03/05". A range spanning September into October returns the right visits. Each loader and both save paths complete against a real database without a missing-member error, and the CHONBANG 2 path still asks before it overwrites an existing record.